The client's startup never registers the back-end connection service, so the screens have nothing to reach the back-end through. Add it at startup, pointed at the configured host and port over HTTP or TCP as configured, so screens can query statistics, prompts and reports.

Right now the service-setup method in the client's startup only has a comment listing what belongs there: RemotingService, StockQuoteService, QuickWinService and the add-in container. It registers nothing. Until RemotingService is in RootWorkItem.Services, no screen can get statistics, research reports or unlock lists from the back-end. I'll construct it from CustomConfig and add it. The scheme comes from RemotingChannelType: exactly "HTTP" gives http, and any other value, including a blank or lower-case one, falls back to tcp. I'll build the address from RemotingHost and RemotingPort as scheme://host:port. The RENRILINFactory path is probably appended inside RemotingService. That matches the test side, which passes a bare tcp://host:port, but I should confirm it. I'll note the full address shape in a comment.

This needs using directives for the namespaces that hold CustomConfig and RemotingService. The other services in the comment stay unregistered for now. The remoting tests already call the back-end through RemotingService on a TCP address. A startup-level check worth pinning is that the scheme follows the configured channel type.